The COUNTRY enum gives one country several names: Cyrillic ones plus English and ISO-style ones such as RU, Russia, Belorus, Kazahstan and even Russian. The UI mixes them, so the same country reads differently across the code. Each country should have one name, the Cyrillic one.

Right now, besides the real members (Россия, Беларусь, Казахстан, Узбекистан, Кыргызстан, Украина = 7, Другое = 12 and others), COUNTRY holds a block of aliases that only repeat existing values. The comment says LormeVan.UI uses these names. Because they share values, ToString or Enum.GetName on a stored value may return an alias instead of the Cyrillic name. Enum.GetValues probably also yields duplicates. Some names are plain typos or the wrong concept, such as Kazahstan and Russian. I could keep the aliases and mark them obsolete, but that keeps the ambiguity. Since I control all the callers, I'd rather delete them outright.

The numeric values of the kept members stay the same, so casts from stored settings like (COUNTRY)CurrentSettings_v2.Country still resolve. Every use in the UI has to switch to the Cyrillic names: the KZ/UZ/KG/Other cases in FGoodsEdit, the country list built with Russia/Belarus/Bulgaria/Georgia/Kazakhstan, and the Russia case in the goods form. I still need to search for any remaining references. A test should check that each stored int maps to the expected member and that its name comes out in Cyrillic.